The RG44 balance check flags a mismatch even when the figures agree once rounded. The net sum and total are compared after display formatting, but the brut-minus-amortisation difference is compared raw. All three values should be compared on the same formatted basis.

In the RG44 branch, dTemp and dTemp1 have already been passed through global.FormatMontant and back through global.StringToDecimal before the comparison. dTemp2, however, is the raw decimal difference of the "actifcirculantetcomptesregularisation.total.brut" and "...total.ammortis" fields. So if either stored value carries extra precision, dTemp != dTemp2 can be true when the displayed amounts are identical. The error message then shows three equal formatted amounts, which is confusing. The comment above the branch even states that the difference skips the formatting round-trip.

I'll apply the same FormatMontant/StringToDecimal round-trip to dTemp2 right after it is computed, before the test. Rounding only the sides that are compared keeps the behaviour consistent with the other two values. I'll also update the comment to say the difference is compared after formatting. A test should use brut and amortisation values whose raw difference differs from the net total only below display precision and expect no RG44 message. It should also confirm that a real discrepancy still triggers the message.